The video player container in the map and video pages doesn't behave as a usable control. Its designer settings (colour, font, double buffering, margin) are never applied because the constructor doesn't run its initialisation. It also starts disabled, so users can't click or select players. And the layout the forms ask for, Video.View.PlayerLayoutStyle.Mode_MultileLine, never gets the grid with one large pane and smaller panes around it. The container should build in the Video.View namespace, accept input, and lay out its players in that grid when the form requests it.

PlayerContainer has a full InitializeComponent with back colour, font, DoubleBuffered and AutoValidate, but the constructor only calls SetStyle and never calls InitializeComponent. None of those settings take effect. If they did, the control would still come up with Enabled set to false, which blocks clicks and so stops player selection. Two layout methods test _PlayerLayoutStyle against Mode_1And5, one with thirds and one with quarters. The video form now sets PlayerLayoutMode to Video.View.PlayerLayoutStyle.Mode_MultileLine, so those branches probably never run for it. Mode_1And5 may not exist at all in the Video.View enum, which I still need to check. The file also declares SelectPlayerChangedEventHandler at namespace level. Now that the forms reference everything under Video.View, that delegate probably clashes with a declaration elsewhere in the namespace, and I need to confirm where the remaining one lives before I drop this one.

I'll call InitializeComponent first in the constructor so the later SetStyle calls still win. I'll set Enabled to true in the designer code rather than toggling it from the outside, because every host wants the control enabled. I'll switch the two branch conditions to Mode_MultileLine and keep the grid arithmetic unchanged. I won't add a new enum value, since the form already names Mode_MultileLine.

Edge cases are the integer division in the layouts, Width / 3 and Width / 4, which leaves a few pixels unused when the size doesn't divide evenly. A test should pin the documented examples. At 600x300 the large pane should be 400x200, and at 800x400 it should be 600x300. The test should also check that the container is enabled after construction. The map module tests with VideoWinLayout "R" should still host it without errors.